The category list view hardcodes the number of load categories as 8 in several places: the expanded-state array, the selected-category bounds check, and the loop that builds the rows. It also hardcodes 150 MB/s as the disk throughput reference for coloring a process's I/O value. Other parts of the app make the same assumptions. If the category set or the disk reference ever changes, these copies drift apart silently. The view should follow the shared definitions so categories and I/O coloring stay consistent everywhere.

Today CategoryListView sizes its `expanded` array with a literal 8. `FocusedCategory` accepts a `SelectedCategory` from 0 up to but not including 8, and otherwise falls back to 0. `Rebuild` loops `c` from 0 to 7 to lay out the category rows. In the process row drawing, the I/O column colors `p.IoMBps` with `GaugeColor(p.IoMBps / 150.0 * 100)`. None of these numbers is tied to the categorizer or to the disk meter. If `Categorizer.Names` gains or loses an entry, the view either indexes past its arrays or hides a category.

I want to use `Categorizer.Count` for all three category bounds and `DiskMeter.ReferenceMBps` for the I/O scale. The alternative would be to read `expanded.Length` in the loop and the focus check. That keeps the view consistent with itself but still hardcodes the size. It also does nothing for the other places that repeat 8 and 7: the history writer, the timeline bar coloring, and the capture tool. Those are moving to `Categorizer.Count`, `Categorizer.OtherApps` and `Categorizer.Browser` at the same time. The header's drive write coloring is moving to `DiskMeter.ReferenceMBps` too, so the I/O color here should match it. The `hasIo` threshold of 0.05 stays as it is.

Edge cases: a negative or out-of-range `SelectedCategory` must still map to 0. `Theme.CategoryColors` and any other per-category arrays probably need at least `Categorizer.Count` entries, which I should check. A test should confirm that `Rebuild` produces exactly `Categorizer.Count` category rows, and that `FocusedCategory` returns 0 for -1 and for `Categorizer.Count`. It should also confirm that the I/O gauge color for a given MB/s is unchanged as long as `ReferenceMBps` equals 150.